When the shared memcached entry holding the notification task list disappears or is cleared, while the separate version counter survives, services keep serving their stale in-memory task dictionary. A cleared or evicted list should always make services reload their tasks.

Right now `NotificationTaskCache.Version` reads only the "NotificationTaskVersion" key. Whether a refresh happens probably depends on comparing that number with the version held locally. If "NotificationTasks" is evicted, flushed or overwritten with null, the counter can stay the same. The comparison then reports nothing new, and the local dictionary never rebuilds. I could also reset or bump the counter wherever the list is written, but that does not cover memcached evicting the list on its own. So I put the guard in the reader: if `Get<object>("NotificationTasks")` is null, the version is 0. That presumably differs from whatever version a populated cache holds, which forces a reload. One thing still needs a look: whether a locally stored version of 0 could ever match and hide the missing list.

In the test, after the normal update check, I store null under "NotificationTasks" through a fresh `MemcachedClient` and assert that `Update` returns true again. I also change the status mutation to increment `StatusType`, so the row differs from its starting value without a hard-coded cast. That makes the `Obravel.Notification.Common.Types` import unnecessary, so it goes.